In the model classes, the `id` property sits somewhere in the middle of each class, usually after the address or fax fields. Anything that follows declaration order, such as grid columns, serialization or just reading the code, sees the key in an odd place. The identifier should come first in every model so the layout is consistent.

Right now `m_postal_codes` declares `_address` and its property first and puts `id` after it. The other models place `id` after fields such as `fax_number`, `google_id`, `cr_repeat` or `existence_flag`, apparently because members were ordered alphabetically. The `id` getter and setter are correct: the setter skips when the value is unchanged and then calls `RaisePropertyChanged`. So this is not a behaviour bug. The problem is only where `id` sits, which matters wherever reflection or declaration order decides column or field order. I'll move the `_id` backing field and the `id` property to the top of each class unchanged, keeping `int` where it is `int` and `int?` where it is nullable.

Adding an ordering attribute instead would touch every consumer. Moving the declarations is the simplest way to keep the classes uniform. The same move has to happen in every model that carries an `id`, not just this one. A test could check through reflection that `id` is the first declared property of each model. Reflection order isn't formally guaranteed, though, so that test is probably only a guide.